Millisecond time spans are hardcoded as literals in several places, such as 86400000L for a day in the leader support cooldown, 86400 * 7 * 1000 for a week and 60000L for a minute. This makes the intent hard to read and lets the values drift apart. I want every such span to use one shared, named definition.

In LeaderHelper, CanSupport returns true when LastSupportedTime is 0. Otherwise it returns true once LastSupportedTime is at or below the current timestamp minus 86400000L, which is one day in milliseconds. The remaining-time text formats 86400000L minus the elapsed delta. The same number shows up in UserInfoService. QuestService spells a week as 86400 * 7 * 1000, and CastleRushService uses 60000L for a minute. TimeUtil is already the shared time helper, so I am putting MilisecondInDay and MilisecondInMinute there, both as long, and using them everywhere. A local constant per class would be less reach, but it would keep the duplication.

The constants must stay long and hold exactly the same values, so the comparisons and the <= boundary do not change. For the week check, 7 * MilisecondInDay with a long day value also avoids any int-overflow concern. Other hardcoded spans probably exist elsewhere and need a search. A test should pin down that CanSupport flips exactly at one day elapsed, and that the countdown reaches zero at that point.